When I select a key on the Fn layer, the panel is meant to show that key's current function by checking the matching media, mouse or lighting option. For many functions it shows the wrong state. The old option is not cleared the way it should be, and for lighting functions the mouse options are touched instead. This looks like it happens whenever the function index is written differently in decimal than in its tag. I want the options for the assigned function to be cleared and re-checked consistently in all three groups, so the panel always matches what the device holds.

In the Fn-layer branch, the code first checks whether RabMediaList, RabMouseList or RabLightSetting has a button for the key's cbFunctionIndex. That test parses each button's Tag as base 16 and compares it with the byte. It then passes a button to unCheck and sets IsChecked on the matching button, found with the same base-16 parse. The button handed to unCheck, though, is looked up differently: it compares the raw Tag string with cbFunctionIndex.ToString(), which is decimal. The two lookups agree only when the hex tag and the decimal text happen to be the same string. For other indices, such as a tag like "0A" against "10", the lookup probably finds nothing and passes null, or finds a different button. Separately, the RabLightSetting block calls unCheck on a button from RabMouseList, which is a copy-paste slip. So lighting functions never reach unCheck with a lighting button.

The fix is to use one matching rule everywhere. The unCheck lookup gets the same Convert.ToByte(Tag, 16) comparison already used by the Exists check and the IsChecked line, and the lighting block searches RabLightSetting. I could switch the Exists and IsChecked lookups to the decimal string compare instead. But the comment above this code says the tags are hex and must be parsed with base 16, so matching the majority is the right direction. Pulling the lookup into one local per block would be tidier. I am keeping the current shape so the change stays narrow.

On edge cases: Convert.ToByte with base 16 throws if a Tag is not valid hex or does not fit in a byte. The Exists call already parses each list's tags this way, up to the first match, before unCheck runs, and the new lookup parses the same tags in the same order, so no new failure mode appears. I have not checked what unCheck does with a null argument. After this change, any block that passes Exists finds a non-null button, so that path is no longer reached from here. The same three blocks appear in another file, using keyIndex instead of Tag, with the same decimal compare and the same RabMouseList slip in the lighting block. They need the identical correction or the two views will disagree.

A test should pin down three things. First, select a Fn-layer key whose function index has a hex tag that differs from its decimal text, and check that unCheck gets that button and ends with it checked. Second, do the same for a lighting function and confirm no mouse option is passed to unCheck. Third, confirm that an index whose hex and decimal forms coincide still behaves as before.